The format-specification parser marks bracketed components such as "[N6]" as mandatory. In GS1 format notation, square brackets mean a component is optional. Components in brackets should come out as optional and unbracketed ones as required. Otherwise anything relying on these definitions treats optional parts as required and required parts as optional, and gets valid or invalid data wrong.

Today ParseComponent sets isMandatory to true only when the token starts with '[' and contains ']'. It strips the brackets, keeping any text after ']', so "[N6],opt" becomes "N6,opt". It then passes that flag into the Gs1DataComponentDefinition constructor. The detection and stripping are right. The meaning is inverted: brackets mark optional components, so every component is flagged the wrong way round. The file header and the inline comment repeat the same wrong claim.

I'll keep the condition exactly as it is and rename the local to isOptional, so it says what it computes, then pass it through. I'll also fix both comments. Another route would keep isMandatory and pass its negation. That would leave a variable whose true value means brackets, which is easy to misread again. What I still need to check is the fourth parameter of Gs1DataComponentDefinition and anything that reads it. It probably already expects "optional". If it is named or used as "mandatory", it needs the same correction. Edge cases stay as they are. A token starting with '[' but lacking ']' is not treated as optional and is left unstripped, so later parsing of it probably throws. Options after ']' keep their original order. Tests should check three things: "[N6],opt" is optional with option "opt", plain "N6" is not optional, and "[N6" is not stripped.